Several scanner menu items in the main window do nothing when clicked. Under TWAIN, the data-source commands do not respond: select default source, show the number of sources, open and close the source, show status, scan options, and brightness/contrast correction. The whole WIA menu is also dead: create the object, pick a device through the system dialog or by ID, scan with or without UI, and delete the object. Users should be able to drive both scanner paths from the menu. Each item should behave like the TWAIN commands that already work, including the error messages they show.

Today the form wires only part of the TWAIN menu. The existing handlers, for example the one that uninitialises the TWAIN object, route through m_Caller.CallDemoFunc(Me, New Caller.DemoFunc(AddressOf m_TwainScaner.Uninit)). The remaining TWAIN data-source items and every WIA item have no Click handler in this file, so clicking them has no effect. The menu entries are probably declared as WithEvents fields in the designer part of the form, and Handles clauses need those fields. I still need to confirm that each of these names exists: mnuTwain_DS_SelDef, mnuTwain_DS_GetSrcNum, mnuTwain_DS_Open, mnuTwain_DS_Close, mnuTwain_GetOSEStat, mnuTwain_ScanOpt, mnuTwain_CorrectBC, and the six mnuWia_ items.

I will give each item its own small handler that calls CallDemoFunc with a DemoFunc bound to one helper method. I could call the helpers directly, or use a single handler that maps a menu Tag to a delegate. Going through CallDemoFunc keeps whatever the caller does around each job identical for every menu item. That probably includes catching exceptions and showing them in a message box. One handler per item also matches the rest of the form, so a reader sees the same shape everywhere.

The TWAIN handlers map to SelectDefaultSource, ShowSourcesNumber, OpenSource, CloseSource, ShowStatus, ShowScanOptions and CorrectBrightnessContrast on m_TwainScaner. The WIA handlers map to Init, SelectDataSourceUI, SelectDataSourceByID, ScanUI, Scan and Uninit on m_WiaScaner. I need to check three things. Each of these methods must exist on the helpers. Each must match the DemoFunc signature, or AddressOf will not compile. And m_WiaScaner must be declared and constructed on the form the way m_TwainScaner is. Otherwise every WIA click would fail with a null reference instead of a readable message. I will close the TWAIN region after these handlers and put the WIA ones in a region of their own inside the outer one, so the file stays navigable.

The edge cases mostly live in the helpers, but the menu decides which helper is called, so they matter here too. Scanning through WIA before the object exists has to produce "You must create WIA object before using" rather than a crash. Opening a TWAIN source before one is selected, or showing scan options on a closed source, should surface the library's error through the caller. Scans go through the same data and progress callbacks as a WIA transfer, so a scanned page should open as a child window in both paths.

Other pieces probably change alongside this. The TWAIN declarations for xcscan40 need the source-count, open/close, status and capability calls. A source-by-name selection dialog is needed for the browse item. The helper classes must expose the methods above. If the designer does not already create these menu items, it has to.

Tests should click the real menu items and answer any dialogs that appear. One test creates the WIA object and selects the second device by ID, checking that the ID box shows SYNTH-0002. It then scans and checks that the page is 850 by 1100, saves it as PDF, and checks that the file holds one image of that size and one page. A second test confirms that a WIA transfer without an object shows exactly the "must create" message. A third opens the second TWAIN source and checks that the optical resolution shows 300. It then changes resolution and pixel type in the options dialog and checks that the next page reflects those settings.